The title menu has three input problems. While the sign is being removed, the arrow falls back to a layout other than the main menu's, even though the main menu is still visible. When the sign is dismissed, the controller that pressed A does not become the active player, unlike a START press. A D-pad event with no horizontal part moves the selection left. Each input should act only as the player intends.

In setArrowPos, only MainState.Main and MainState.SwingSign use the main menu positions. MainState.RemoveSign falls through to another layout, although the menu stays visible behind the sign while it leaves. So RemoveSign belongs in the same condition, and I'll update the comment to match. In the A handler, dismissing the sign moves SwingSign to RemoveSign but never sets handler.ActivePlayer. START sets it, so a player who dismisses the sign with A never becomes the active player. I'll set it to ContolIx there as well, before changing state.

The horizontal handler computes dir as 1 for positive X and -1 for everything else, so zero X, such as a pure vertical D-pad press, moves left. I'll map zero to 0 and pass that to moveArrow. I still need to check that moveArrow handles 0 as "no move" and doesn't step or wrap. Tests should check three things: a vertical-only press leaves mainSel unchanged, the arrow keeps the main-menu position during RemoveSign, and dismissing with A from a second controller makes that controller the ActivePlayer.